Saving an internet link does not reliably store the chosen group and type IDs. The IDs are read from the wrong text boxes, so links can keep a stale ID or get a wrong one. Saving a link should store the IDs of the group and type that are actually selected.

Today the link save routine sets LinkGroupID and LinkTypeID from txtGroup_1 and txtType_1. Elsewhere in the form, txtType_1 is the box whose trimmed text becomes TypeTextYourLanguage when a link type is edited, so it holds a type name, not an ID. Because of the IsNumeric guard, a name in that box is quietly skipped and the stored ID stays as it was. If the name happens to be numeric, a wrong ID gets written. The group ID very likely has the same problem with txtGroup_1.

The fix is to read the IDs from the dedicated ID boxes, txtGroup1 and txtType1, and leave the _1 boxes to the name-editing code. I'm keeping the IsNumeric guard, so an empty or non-numeric ID box still leaves the stored ID unchanged. The routine that blanks the entry fields also has to clear these two boxes. I still need to check where they get filled when a group or type is chosen in the combos.

A test should pick a group and a type, save, and confirm LinkGroupID and LinkTypeID match the selection. It should also confirm that digits typed into the type-name box no longer change the stored ID.